The battle turn test for a skill with a duplicate copy and a fire-on-wood bonus casts the skill once and checks only that the damage falls in a range. That range already covers what the damage could reach with no second copy at all, so a missing +10% bonus from the extra copy would go unnoticed. The test should actually prove that the bonus is applied.

Right now the test casts skill 301 once on the slime and checks hp minus nowHp against low and high. Both bounds include the floored ×1.1 step for the second copy. But the random factor runs from 0.90 to 1.09, which is wide enough that a roll with no ×1.1 can still land inside [low, high]. So a single hit can't tell "plus applied" from "plus dropped". I also want the bound for a hit without the plus: ceil of ceil(raw × 1.09) × 1.5. Only a hit above that value shows the second copy was counted.

My plan is to loop 20 times. Each time I reset the slime with SetHp(slime.hp) so the damage from earlier casts doesn't pile up, cast the skill, check that the damage is still inside [low, high], and keep the largest value. After the loop I assert that the largest hit is greater than the no-plus maximum. Twenty tries should make it very unlikely that no roll lands high enough, though the test stays random. The checks that slimes[0] and slimes[2] are untouched stay as they are, which confirms the skill hits only the one target even when cast over and over.